If the main window is closed while a bad-block scan is still running, the scan should not be left going in the background with no window to report to. Closing mid-scan should stop the scan and tell the user, through exactly one message, that the scan was stopped. That way the app can close cleanly and the user knows the run did not finish.

Today the tests start a deliberately slow scan by handing BadBlockScanner a FakeDevice of 1000000 blocks with a Delay of 20, turning off _writePattern, and calling Start. StopEndsARunningScan does this inline. I want a second test that needs the same slow scan, so I'm pulling that setup into a shared helper and having both tests call it rather than copying it. The behaviour I need is that MainForm, when it closes while the scan is running, stops the scanner and shows one message. The form's closing handler still needs a look. It probably has to check whether the scanner is running, call Stop and wait for it, and raise a single notice. AbandonButton being enabled seems to be how the form marks a scan as in progress, so the test turns it on by hand after starting the scan.

The new test catalogs a small device, shows the form, starts the slow scan, and enables AbandonButton. It then checks that ClosingMessages around form.Close counts exactly one message, and that after disposal BadBlockScanner.IsStopped() is true. Like the nearby form test, it resets Dialogs.mainWindow to Nothing at the end so later tests don't reuse a dead window.